In the test helper that drives a settings cell through validation, the reflection lookup of the DataGridView private field `isCurrentCellDirty` is written out twice, once to set it and once to clear it. I'd like the lookup done once and reused, so the helper is easier to read and keep consistent. Behaviour must not change.

The helper in SimpleDosimeter.Tests selects `settings[column, 0]`, begins an edit and marks the cell dirty. It then forces `isCurrentCellDirty` on by reflection, builds a `DataGridViewCellValidatingEventArgs` through its non-public constructor, and invokes `DataGridViewSettingsCellValidating` on the form. After that it forces the field back off by reflection. Both writes repeat the same `GetField` call with the same binding flags. If one copy were changed and the other were not, the set and the reset could end up on different targets, or one could silently do nothing.

I'll store the `FieldInfo` in a local before the handler call and use it for both writes. I'll keep the null-conditional, because when the field is missing the helper should skip the write quietly, just as it does now. Nothing else changes: the `validating.Cancel` check still returns false, and no other file is touched. The existing tests that call this helper should pass unchanged, so they are enough to pin it down.